The sub-form grids hardcode their header-row count as the literal 2 in loops, row offsets and insert/remove calls. That count also decides how grid rows map to records. It should come from one source per form, so a header change cannot leave stray offsets mismatched.

In the weather-station form, the code that turns the active grid row into a record index subtracts a bare 2. The search over grdWeatherStation for a matching longitude and latitude also starts at index 2. Both assume the Obnodor2 grid has two header rows, but nothing ties that assumption to the code that builds the header. If the header depth changes, one of these spots can easily be missed, and then rows map to the wrong station records. I plan to use the form's MaxHeaderRowCount instead of the literal. It sits beside MaxHeaderColCount, which the duct-line form already uses, so the header size is stated in one place.

The same cleanup applies to the duct-line form: FixedRows, the header InsertRange, the RemoveRange/InsertRange of data rows, curRow, the search and save loops, and the row-count check before an insert. The precipitation form also uses MaxHeaderRowCount for its header offset, with the literal 1 replaced. There I need to confirm the constant is defined as 1 per form, or every row/record mapping shifts, and its comments about record n-1 should still hold. Behaviour should not change, so a test should check that clicking the first data row draws record 0 and that a coordinate search lands on the right row.